Some sculpt strokes move the wrong vertices or push them the wrong way.

With symmetry on, if the mirrored ray misses the object (for example when the object sits off the mirror plane), the side that was hit should still be sculpted and nothing else should move.

The flatten tool on an object turned 180° around Y should push the surface outwards, as it does on an unturned object.

In radial drag mode, when two copies of a stroke meet at the same vertex, that vertex should move by both copies combined. For two opposite copies meeting at the back, that means straight back.

The flatten branch in SetVerticesJob builds its probe point and its displacement from `rot_ * stroke.brushForward[a] * oAlen`. The rule that decides whether to push works in the mesh's own vertex space. `brushForward` is probably already expressed in that space, so multiplying by `rot_` turns it a second time. On an unturned object `rot_` is the identity and nothing shows. Under a 180° Y rotation the step direction flips, so the probe distance comparison is made against the wrong point, and the vertex probably moves inwards. I'll drop `rot_` from both the `ovect` probe and the two `vertices[z] +=` updates, so the probe and the move use the same direction.

In the radial drag branch, `verts_[z]` is refreshed from `vertices[z]` only when `a == 0`. Each copy computes `vertices[z] = verts_[z] + orientation * alpha__`, so whether a later copy builds on an earlier one depends on when that refresh happens. Tying the refresh to `a` probably lets one copy's move replace another's instead of adding to it, which gives a sideways result at the back. I'll key the refresh on the other loop index, `k == 0`, so the copies add up. The mirror-miss case is handled elsewhere in the stroke code, and that still needs a look so the hit side is sculpted on its own rather than skipped.

The tests should pin down three things. First, shift the sphere one unit right, select it, and stroke at world point (1.5, 0, -0.9): every moved vertex must have had x > 1. Second, rotate the sphere by Euler (0, 180, 0) and flatten: at least one vertex moves, and every moved vertex ends up farther from the centre. Third, use symmetry 2 with the radial toggle on and a five-times radius, and drag from the front: the vertex with z > 0.999 moves with an x change of 0 to three decimals and a z change above 0.1.